Several hosted background services repeat the same plumbing: a token validator, a folder manager, form, profile and health-check publishers. Each one has its own loop that runs a pass, logs any exception, and waits a delay read from a "Frequencies:<Name>" setting with a per-service default. That copying invites drift and makes new periodic jobs tedious. The services should share one implementation of that loop and keep their current keys and defaults, so each class carries only its own work.

Today ValidateTokensService derives from BackgroundService. It stores the IServiceScopeFactory and reads Frequencies:ValidateTokens with a default of 3600. ExecuteAsync loops until cancellation, calls Validate inside a try/catch that logs "Unable to validate the service token", then awaits Task.Delay. FolderManagementService, FormPublishService, ProfilePublishService and HealthCheckPublishService repeat the same shape with different keys, defaults and messages. I am pulling this into a shared abstract base, IntervalBackgroundService in the ELTENOR.Services namespace. Its constructor takes the scope factory, the configuration, a frequency name and a default. It exposes ScopeFactory and calls an abstract void Pass on each cycle.

I prefer a base class over a helper each service calls, because it removes the fields, the loop and the using directives in one place. Pass stays synchronous because every existing body is synchronous. ValidateTokensService then only passes "ValidateTokens" and 3600, overrides Pass to call Validate, and uses ScopeFactory in Validate. The client services now need a using for ELTENOR.Services. The error messages differ per service today, and that text lives in the base's catch. I still need to decide whether the base logs a generic message with the type name or keeps a per-service text. A test should check that an exception in Pass is logged and the loop continues. It should also check that the configured frequency key and default are still honoured, and that cancellation during the delay ends the loop cleanly.